When the list of my registered hire soldiers shrinks, say after one is withdrawn or expires, the popup that registers new-land hire soldiers still shows the old soldiers in the trailing slots. Slots with no soldier behind them should appear empty, so the display matches the actual registrations.

BuildRegisteredHireSoldier gets the array from cNewLandManager.Instance.GetMyHireSoldierList() and calls SetData on RegisteredHeroInfo[i] for each returned soldier. Any slot at or past soldiers.Length is never touched, so it keeps whatever it was given on an earlier build. The comment even says so. A rebuild after the list gets shorter leaves stale heroes on screen.

My fix is a second loop from soldiers.Length up to RegisteredHeroInfo.Length that calls SetData(null), and a matching comment update. Clearing every slot first and then filling would also work, but it refreshes the occupied slots twice. SetData(null) only works if the slot's SetData treats null as "show empty". That needs a check, and it may need a null guard there. The first loop still writes by index, so a list longer than RegisteredHeroInfo can still overrun the array. I leave that as it is. A test should build with N soldiers, rebuild with fewer, and check that the trailing slots are empty. It should also cover a zero-length list, which should clear every slot.